The data comms DFIR lowering code binds each composite node's outer terminals to the terminals of its replacement primitive. This happens in link-to-endpoint, publish, delete, link-interface and similar nodes. All of them do it through the terminal associator's name-based association. That API is being superseded by identifier-based association. We want every one of these lowering sites moved onto the identifier-based call so that behavior stays as it is. Wires should still land on the same primitive terminals, and the unused using directives left behind should be cleaned up.

Today the link-to-endpoint lowering does the following. It creates a LinkEndpointNode. It copies the data types of the ReferenceInTermName and LinkeeInTermName terminals onto the primitive's ref pairs. It then calls terminalAssociator.AssociateTerminalByName for error in, reference in, reference out, linkee in and timed out. The remaining steps are as follows. The cancel-on-timeout input is wired to a true constant. Timeout and scope go through DataCommsDfirExtensions.AssociateOrWireConstantWithValue, falling back to MessageBaseNode.DefaultTimeoutValue and (ushort)0. ScriptErrorSourceGenerationHelper wraps the link primitive's error terminals. The sibling lowerings follow the same pattern: service-name link, publish, the stream publish variant, delete and link interface.

What I need is to move from AssociateTerminalByName to AssociateTerminalByIdentifier throughout. I keep the constant arguments as they are: ErrorInTermName, ReferenceInTermName, TimedOutTermName and so on. These constants probably also serve as the terminals' identifiers, so passing the same string under the new call should resolve to the same terminal. I should still check that the identifier each terminal is registered with really equals these name constants. If any node sets a display name that differs from its identifier, a silent mismatch would leave a terminal unassociated. I'm not adding a name-to-identifier mapping layer, because the constants already fill that role. GetTerminalByName stays in use for reading data types, and AssociateOrWireConstantWithValue is left as it is. Whether that helper associates by name internally still needs a look, so that timeout and scope don't end up on a different path from everything else.

I'll also go through the other lowering files that call the old method, including ones I'm not editing here, so that no callers are left behind. In the stream publish file I'll drop the Dfir.Sugar, GraphicalDerivations and Pfi.Conversion usings if nothing there still needs them. A test should lower each affected node with terminals both wired and unwired. It should pin down that every outer terminal maps to the intended primitive terminal. For the link nodes it should also check that unwired timeout and scope still receive their default constants and that timed out stays connected.